Auto-combining schedule lines by member does not reach every drawing sheet. When a job has sheets that hold none of the chosen member's bars, the member's identical barsets on a later sheet stay on separate schedule lines. Combining by member "C2" should merge matching lines on every sheet where that member has bars, whatever other sheets come first.

In the data manager tests, the job already has drawing sheets that carry none of a new member's bars. If I add sheet S-102 and member C2, then put two barsets with the same mark "A01" on that sheet, RefreshScheduleView gives them two distinct LineNo values in ScheduleLineBarset. Calling AutoCombine with EAutocombine.Filter_Member and "C2" should fold them into one line. The likely cause is that the member filter's walk over sheets stops, or skips the rest, the first time it meets a sheet with no matching barsets, rather than moving on to the next sheet. I still need to read that loop to confirm whether it is an early return, a break, or a lookup that fails on an empty result. The fix belongs there: an empty sheet should be skipped, and the pass should go on.

The test should pin the before state and the after state so that it fails for the right reason. That means asserting two distinct line numbers on the new sheet after the refresh, then asserting a single line number after AutoCombine. Both barsets share release, bid item and bid structure values, so nothing else stops them from combining. I am also adding small regression checks elsewhere: a revision mark update on an unknown mark, a drawing sheet update keeping its PreparedDate, shape diagrams read from the country's folder, and DeleteRelease throwing MmException.